On the login window, the "forgot password" and "register account" links open their web pages on mouse-up, and their click handlers have generic, numbered names that say nothing about which link they serve. The links should respond on mouse-down, and each handler's name should make clear which link it belongs to.

Right now two code-behind methods, TextBlock_MouseLeftButtonUp and TextBlock_MouseLeftButtonUp_1, each call Process.Start to open a page: the retrieve-password page and the register page. The names read like designer defaults. The "_1" suffix gives no hint which text block it handles, so it's easy to wire the wrong one or to delete one by mistake. They also fire on button-up, while the intent is for the links to react on press. I'll rename them after their elements, txtblock_ForgetPassWord_MouseLeftButtonDown and txtblock_RegAcc_MouseLeftButtonDown, and switch them to the down event. The method bodies and URLs stay as they are.

Renaming in code-behind alone breaks the build, or leaves the links dead. So the XAML for the login window has to change too. Each TextBlock needs an x:Name matching these prefixes, if it lacks one. Its MouseLeftButtonUp attribute has to become MouseLeftButtonDown, pointing at the new method. Any test, probably manual, should check that pressing each link opens the right page exactly once.